Right now there is no way to find out which service orders use a given fixed-asset item, either as one of the order's machines or in its operation entries. We need this so item handling, such as refusing a deletion, can account for those references.

Today the service-order repository only saves an order through SalvaOrdem. OrdemDeServicoBO now carries a Maquinas list of MaquinaBO, each with an IdItemDeImobilizado, and a separate ApontamentoBO that records the machine used. Nothing here answers "where is this item referenced?" There are two shapes. MaquinaBO is not a BasicBO, so it lives inside the order. I flatten the orders' Maquinas with a SelectMany over Tabela and filter by the item id. ApontamentoBO is a BasicBO with its own IdOrdemDeServico, so I query its own table via WorkingUnit.GetDb().Banco.Tabela<ApontamentoBO>() and do not walk through the orders. Both methods return materialized lists, so I need System.Linq and System.Collections.Generic.

On the apontamento, IdItemDeImobilizado is nullable. Entries with no machine never equal an int, so they simply drop out. Orders whose Maquinas list is empty contribute nothing. Which caller uses these still needs a look. ExcluiItem currently checks only manutenções, and it probably should consult these lists too. Tests should pin three things: machines across several orders are all returned, apontamentos with a null item are excluded, and an unreferenced item yields empty lists.